Several UI screens carry casts and conversions that do nothing, and they clutter the code and trigger analyzer warnings. One example is the achievement progress calculation in the code-unlock screen, which casts both operands to float. The code should read cleanly, and every computed value and behaviour must stay exactly the same.

When a card is successfully unlocked with a code, the screen reports AllPacenotes progress. It computes this as the number of unlocked card IDs divided by the length of Data.CardsDatabase.Cards, and it casts both operands to float. The explicit cast on the numerator is what matters, because it keeps the result from being integer division that truncates to 0 until every card is unlocked. Once the numerator is a float, the denominator is promoted to float anyway, so its cast is redundant. I keep the numerator cast and drop only the denominator cast.

Dropping both casts would be the easy mistake. It would silently break the progress value, for example 12 of 48 would report 0 instead of 0.25. The same kind of clean-up applies in the other files: a cast on an integer literal, a ToString on a string, and an "as GameObject" after a direct cast. A test should pin down that a partial unlock still reports a fractional value.